When an arm swings across the body toward the opposite side, the shoulder blend still goes negative and pulls the shoulder the wrong way, which gives unnatural poses. The blend should only react when the arm swings out to its own side. Cross-body swings should leave the shoulder at its neutral amount.

Right now amountF is computed as (rf * armDir.X + 0) / 2f, where armDir is armUp applied to Vector3.UnitY and negated, and rf is smartgloves.sign, the side sign. Because armDir.X can have either sign relative to rf, amountF runs from -0.5 to 0.5. A cross-body swing therefore produces a negative blend. Whatever consumes amountF downstream probably extrapolates or inverts the shoulder offset from that, which is the bad pose I'm seeing.

The smallest fix is to clamp the result with Mathf.Clamp01. Then an outward swing still ramps up to 0.5, and any swing toward the opposite side settles at 0. I'm not rewriting it as a max on armDir.X or splitting by side, because clamping matches how shoulderUp just below is already bounded. Clamp01 also caps at 1, but that bound isn't reachable here, since the upper value is 0.5. I'm keeping the odd "+ 0" term as is. The comment needs updating to describe the new range. A test should check that an arm pointing fully to its own side gives 0.5, that pointing straight down gives 0, and that pointing fully to the opposite side gives 0 for both sign values.